The test setup builds its own unit and ambulance prefabs, and these are near-copies of the prefabs the FieldHospitalHost program already builds. The two sets can drift apart: a component added to a unit or to the ambulance in the host never reaches the tests, so tests can pass against objects the game harness would never create. The tests should register the same unit and ambulance prefabs the host uses, and keep no private copies. That way tests exercise the real object layout, such as the medic stretcher slots and the ambulance seats and door, and there is one place to maintain it.

Right now the test setup loops over eleven names, from Medic_A through Civilian_Female_A, and registers each with ObjectPool using a local UnitPrefab. It also registers "Ambulance" using a local AmbulancePrefab. The local UnitPrefab builds an inactive object with a NavMeshAgent, a CapsuleCollider, a PoolableObject and a UnitOutline wired to an Outlinable. A name starting with "Medic" gets ActorSideDataMedicTeam, an ActorHolder, outside helper and carried HolderSlots, and an ActorHumanCarrier whose stretcher and tip are wired by reflection through PlayerLoop.SetField. Every other name except a "Civilian" one gets ActorSideDataWorker. All units get ActorHuman and a Model child with an Animator. The local AmbulancePrefab builds an ActorHolder with three seats (Worker, Patient, Patient), a BackDoor placed behind the vehicle with a HolderDoor, and an ActorVehicle whose model field points at a Model child.

The host program has a UnitPrefab with a comment describing the same shape: agent, collider, pool marker, a medic team's stretcher with helper and carried slots, worker data, the human actor and its model. So the tests hold a second copy of logic that already lives in FieldHospitalHost.Program. That is the real problem. Whenever the host's prefab changes, the test copy silently stays behind. A test passing against its own hand-built unit says little about the units the host actually spawns.

I'll delete both local builders and call FieldHospitalHost.Program.UnitPrefab and FieldHospitalHost.Program.AmbulancePrefab straight from the setup. Another option is to keep the copies and add a test comparing them to the host's output. That still leaves two sources to edit and only catches drift after the fact. The dependency should run from tests to host, not the reverse, so the tests reuse the host's builders. To allow that, the host's UnitPrefab has to go from private to public. AmbulancePrefab on Program is probably already reachable from the test assembly, but I need to confirm its visibility; if it is private too, it needs the same widening. The test project must also reference the host assembly, which is worth checking.

A few details need checking against the host version before I trust the swap. The local builder calls SetActive(false) itself, while the host goes through an Inactive(name) helper; I expect that helper produces an inactive object too, but I should verify it, because registering an active prefab would change pooling behaviour. The eleven registered names include Engineer_A, Soldier_A and Soldier_B. The local builder gave those worker side data, so I need to see what the host gives them, since anything soldier-specific there would change what these tests spawn. Civilians must still get no side data at all. The ambulance's seat order and door placement also matter to any test that loads patients into it.

Other helpers build humans the same way. The HumanPrefab helper in another test file carries its own branches for Medic, Scout, Soldier (with a weapon and its holders) and workers. It should also delegate to the host's UnitPrefab, so every test draws from one builder. Before that, I have to check whether the host covers the Scout and Soldier-with-weapon cases that helper used to build, or tests relying on them will break. The reflection-based field setting in the deleted code no longer has to be kept in step with component field names here.

For tests, the existing suite should pass unchanged after setup uses the host prefabs; any failure points to a real gap between the two builders. A focused test should spawn a Medic_A and confirm the carrier's helper and carried slots are present and wired. It should spawn the Ambulance and confirm its seats and back door, and spawn a civilian and confirm it has no side data. That pins down the shape the tests depend on, now that it comes from the host.